The chart's indicator manager should stop handing out its indicator list as something outside code can change. Only the manager should add or remove indicators, and everyone else should get a read-only, observable view. The alerts code must keep working once this happens. When an indicator is removed from the chart, alerts must still notice and drop their references to it, and cleanup must still unsubscribe.

Today the alerts class subscribes OnIndicatorCollectionChanged directly on _indicatorManager.Indicators.CollectionChanged in its constructor and unsubscribes the same way in Cleanup. The comment there stresses that this subscription must stay alive until Cleanup, or alerts keep stale indicators. Once Indicators is exposed as a read-only observable view, probably a ReadOnlyObservableCollection, that direct access stops compiling, because its public change notification is only reachable through the INotifyCollectionChanged interface.

I'll cast to INotifyCollectionChanged at both the subscribe and unsubscribe sites, so the same handler is attached and detached on the same object. I could add a dedicated event on the manager or keep exposing the mutable collection, but both undo the point of the read-only view, and the cast keeps the handler as it is. While here, I'll drop the CollectionEx and IEnumerableEx aliases, since they look unused now; that still needs a compile check. I'll add a CustomIndicator alias pointing at LORRIRIA.Indicators, because the bare name is probably ambiguous with another imported namespace. A test should check that removing an indicator from the manager still reaches the alerts handler, and that after Cleanup further removals no longer reach it.